Templates such as file names or paths can only have named placeholders filled from a table of values. Nothing fills in a date. Users want placeholders written as date/time patterns, like {yyyyMMdd}, to become a given date in that pattern. Other placeholders should stay untouched, so output names can carry a timestamp.

The existing conversion in lib.convert walks a collection of entries. It replaces each "{key}" with the entry's value via Convert.ToString, so only known keys get substituted. A date has no single key: the pattern inside the braces is itself the format. I am adding an overload, convertTemplate(string, DateTime). It uses a regex that matches braces containing only pattern letters (y, M, d, H, h, m, s, f) and the separators underscore, colon, dot, space and hyphen. Each match is replaced by a_date.ToString(pattern, CultureInfo.InvariantCulture). Invariant culture keeps output stable across machines, since the result probably ends up in file names.

Restricting the character class is what leaves ordinary placeholders like {name} alone. It also leaves any with other letters alone, so both conversions can be applied to the same template. A null template returns null. A placeholder made of a single letter, such as {d}, is handed to DateTime.ToString alone. .NET then reads it as a standard format specifier and not a day number. Other lone letters that are not standard specifiers would throw FormatException. Tests should cover a typical {yyyyMMdd_HHmmss} case, an untouched {name}, null input and a template with no placeholders. A single-letter case should be included to pin down the chosen behaviour. Callers elsewhere still need a look to use this.